In the toolbox window, the Project Explorer and Simulation Explorer do not work. LaunchProjExplorer and LaunchSimExplore do nothing, so the explorers never open, including when other code asks for them to be launched. Their entries on the menu do nothing when clicked. The explorers should open docked in their panes and show the current project file. Each menu entry should work as a toggle that shows or hides its explorer and shows a checkmark when the explorer is visible. Double-clicking to edit an item should still reach the composer.

At the moment LaunchProjExplorer, LaunchSimExplore, mnuProjExp_Activate and mnuSimExp_Activate all have empty bodies. The dock containers dcProjExp and dcSimExp are always empty, and nothing ever builds the explorer controls. LaunchSimExplore is commented as being called from LaunchExplorers, so the usual "open the explorers" path probably goes through these empty methods too and does nothing.

For each explorer I'll create the user control the first time it's needed. That is FrmProjExplorer for the project explorer and FrmSimuExplorer for the simulation explorer, both given the ProjectFile from Options.getInstance("", True). I'll hook EditItemEvent to invokeComposer and GotFocus to CallSetToolbarUserFromSystemEventHandler, so toolbar routing follows focus. Then I add the control to its dock container with Dock set to Fill. After that every call reopens the container and sets the menu check. I'm caching the control in the _ucProjExp and _ucSimExp fields instead of rebuilding it on each launch. Rebuilding would stack duplicate controls inside the dock container, each with its own handlers attached. The catch is that a cached control keeps the project file it was built with. I need to check whether project close or open clears these fields or refreshes the explorers. If nothing does, reopening an explorer after switching projects would show the old project.

The menu handlers toggle on the Checked flag. If the item is checked, they close the container and clear the check. Otherwise they launch the explorer. There is an edge case: if the user closes the dock window with its own close button, the menu can stay checked, and the next menu click would "close" a window that is already closed. It's worth checking whether a dock-closed event resets the check. Tests should cover three things. Launching twice creates only one control. Toggling the menu alternates the visible state and the check. An edit event from either explorer calls invokeComposer exactly once.